Network messages quietly turn any missing text into an empty string when they are serialized. A chat message or after-action report built without its text therefore goes out looking valid, which hides bugs in the code that creates it. A null text field should fail at send time so the faulty caller shows up, and every message type should behave the same way.

Right now `AARMessage.Write` writes `BlueScore` and `RedScore`, then passes each text property through `?? string.Empty` before handing it to the `BinaryWriter`. That covers `SummaryText`, the objective detail texts, and the casualties, tanks lost, vehicles lost and rounds fired texts for both sides. `ChatMessage.Write` does the same for `Text`. As a result, a message whose text was never set reads back on the far side as an ordinary empty string, and nobody can tell that something upstream forgot to fill it in. I want to drop the coalescing and let `BinaryWriter.Write(string)` throw on null itself. That keeps `Write` a plain mirror of `Read`, and I don't need a custom guard for every field.

The risk is that some producer really does leave a field null today, for example an AAR with nothing to report for one side. Before I trust this I need to check the places that build these messages and any property defaults, since those could now start throwing. An empty string still serializes as it does now. Tests should confirm that a fully populated message round-trips unchanged, and that writing with any null text field throws instead of sending an empty string.